The cleaner is supposed to reset Civil 3D by deleting its local and roaming settings folders and the per-user AutoCAD profile key in the registry. The folder part works. The registry part is unreliable: the name comparison is exact and case-sensitive, so a profile key whose stored name differs only in letter case is silently left behind. Windows treats registry key names case-insensitively, so the cleaner should too. The other language key must stay untouched, and the end-to-end test should check the registry outcome as well as the folders.

Today the cleanup enumerates the subkey names under the AutoCAD release key and deletes one only when `k == keyToDelete`. The comment there admits that a differently cased key is left in place. Registry names are case-insensitive, so a key can legitimately be stored with different casing from the name the code expects, and then the match fails and nothing is removed. I will switch the comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right because these are identifiers, not text meant for culture-aware comparison. I considered opening the key directly by name, since the registry API already ignores case. But keeping the enumerate-and-compare loop leaves the existing try/catch structure intact and changes only the match rule.

The existing end-to-end test checks only the output and the folders, so I will extend it and rename it to `RunDeletesSettingsFoldersAndProfileKey`. Under HKCU `Software\Autodesk\AutoCAD\R24.0\`, it creates `ACAD-4100:409\Profiles` and a neighbouring `ACAD-4100:407`. After running the program, it asserts that output is still empty and both folders are gone while the sibling folder survives. It also asserts that the 409 key is gone and the 407 key remains. The 407 check proves the deletion is targeted rather than wiping the whole release key.

Because the test writes to the real HKCU hive, cleanup matters. Before creating anything, it walks the path from the top down and records the first ancestor that does not yet exist, so the finally block removes only what the test introduced. If every ancestor already exists, it falls back to the 407 key. The finally block also removes the 409 key in case the program failed to. Both deletions use `throwOnMissingSubKey` false, so cleanup never masks the real assertion failure.